A few spots in the drag-and-drop block editor hold a value in a local that is used once on the very next line and never again. That happens in MakeMulti and NewWorld in DragManager, and in similar spots elsewhere. These one-shot locals add noise and make the code slower to scan. They should be folded in, with no change in behaviour.

In MakeMulti I look up the source block for MultiSub or Multi in AllDragData, store it in a local src, and then pass src straight to NewBlock with MainRect. NewWorld does the same with the Subs entry and MainField.transform. Nothing else reads src in either method, so the local only restates the call. In the same pass I'm tidying two other files. One is the enumeration setter, where an int ix only feeds dropdownList.value. The other is the DragExpression edit handler, where IMemory dst only feeds the ChangeValue passed to Operate.Do.

I'm inlining these expressions rather than giving the locals better names, because each value is used exactly once. The lookups and casts are the same expressions, evaluated just before the same calls, so the order of evaluation and the side effects don't change. The ternary on isSub still picks the same token. I don't need a new test. The existing behaviour of building multis, creating the world root and changing values should simply still pass.